When a batch run fails, our logs and console messages show only the top-level result: its code, severity and description. The failed entries beneath it, and the exceptions behind them, are lost. That makes failures hard to diagnose without a debugger. I want one readable text for a result that includes every failed entry and its exception. A missing result should produce empty text rather than an error.

Today this static helper class has only CastToString, which is an invariant-culture conversion. Anything that logs a Result probably relies on Result.ToString() alone, so the failed sub-results that GetFailedResults() returns never reach the text. I'll add a ResultToString(Result) method next to CastToString. It puts the result's own string on the first line, then one line per failed result, indented by two spaces. When a failed entry has an Exception, I append its type name and message in brackets. I deliberately avoid Exception.ToString(), because the stack trace would swamp a log line. Lines are joined with Environment.NewLine, which matches what TraceLayout uses, and the method needs System.Linq.

The edge cases are these. A null result returns string.Empty. A result with no failures gives just its own line. An entry with a null Exception gets no bracket. A test should check all three, plus the order of lines and the exact bracket format. Callers in the batch code will still need a look to switch over to the new method.